Two faults need fixing. The decibel-to-volume conversion gives wrong values for levels whose two nearest table points lie on the same side, such as 68 dB. That level sits between 52 and 72 but is nearer 77. Also, muting the background noise fails before any sound has played and after StopSound. Both should work quietly.

ConvertDecibelsToVolumeLevel sorts the table keys by distance and draws its line through keys[0] and keys[1]. At 68 dB those are 72 and 77, both above the level, so the result comes from the wrong segment instead of the 52–72 one. I want the nearest key plus the nearest key on the other side of the level. Where no such key exists, below 12 or above 94, it should fall back to keys[1], which keeps extrapolation along the end segment (96 still gives 1.2). Ties like 84.5 still give one line. A test at 68 dB expecting 0.082 pins this down next to the existing 72, 80 and 96 cases, and the header comment needs updating.

MuteBackgroundSound calls setVolume on backgroundChannel without a null check. Before PlaySound it is probably null. After StopSound the handle is stale, and ERRCHECK presumably throws on ERR_INVALID_HANDLE. I'll guard for null and skip that one result, as PauseSound does. The player test should call it before playing and after StopSound.